Code that wraps native results into Dts objects passes the handle and type code to DTS_ObjectMapper.createObject with inconsistent casts: TypeEnum in some places, MCDObjectType or IntPtr in others. Every call site should pass the result fields as they are, so object mapping works the same way everywhere.

In this file, three getters take the result struct and call DTS_ObjectMapper.createObject with result.m_handle and with result.m_type cast to TypeEnum. They then apply `as` to the target wrapper (DtsDbConfigurationItem, DtsValue, DtsError), so a mismatched type gives null rather than an exception. Other wrappers do the same job with different casts: (IntPtr) on c_val.m_handle, or (MCDObjectType) on local_0.m_type. The casts vary from file to file, which suggests they are leftovers rather than needed. An explicit enum cast also hides a mismatch, because it compiles even when the field's type and createObject's parameter type disagree.

I will drop the casts and pass m_handle and m_type directly. This depends on the struct fields already having the types that createObject expects. I still need to check that in the struct and mapper definitions, because otherwise the build breaks. The `as` null behaviour stays exactly as it is. The same cleanup is needed in every wrapper that calls createObject, including the untyped DtsObject variants. A test should confirm that each getter still returns the right wrapper for a known type code, and still returns null when the type does not match.